The texture-offset code wraps integer divisions like num / length in Mathf.FloorToInt. The division is already an integer, so the wrapper does nothing useful. It suggests a float floor is happening, which misleads anyone reading how sheet rows and columns are picked. The same pattern appears elsewhere in the project. The offsets these methods produce should stay exactly as they are, but the expressions should say plainly what they compute.

In TexSet and TexSetAdd, num and length are ints, so num / length is integer division that already truncates. Mathf.FloorToInt then turns that int into a float, floors it and turns it back, which returns the same value. This holds for negative num too: the truncation toward zero happens in the division, and flooring an integer changes nothing. So the wrapper is noise. It hints that a fractional row or column might be getting rounded down, and that is not happening. I'll drop the wrapper and leave the bare integer division in both branches of both methods. In the right_turn branch of TexSet, the `- minus` stays outside the division, as it is now, so grouping is unchanged.

I could instead cast to float and floor on purpose, but that would add a conversion and keep the misleading reading. The rest of the project uses the same redundant pattern in places like the time stamps and the paging math, and those are probably best tidied at the same time for consistency. A test should check that the offsets for a range of num and length values, including values at and just past each multiple of length, match the current output exactly.